The menu controller holds its references to the submenus in fields named after their type: menuOptions, menuStats, menuCreditos. The transport submenu is the exception, stored under the bare name "transportes". That inconsistency makes the code harder to read and search. The field should follow the same naming as its siblings. Behaviour must stay exactly as it is.

Today the controller finds the MenuTransportes component in its setup with FindObjectOfType. It keeps it in a private field called transportes. It destroys that component when a run starts, alongside menuOptions, menuCreditos and menuStats. In the submenu switch, the "MenuTransportes" case enables it. Every other submenu field carries the "menu" prefix, so this one reads like a list of vehicles rather than a menu component. The same rename pass probably touches other files too, giving local names like i, ic and pedaco clearer meanings. I'm choosing a straight rename to menuTransportes over adding a property or wrapper, because the field is private and all its uses live in this class.

The field has four uses: the declaration, the assignment in setup, the null-checked Destroy, and the null-checked enable in the switch. All four need to move together. The null checks stay as they are, so a scene without a MenuTransportes still behaves the same. The "MenuTransportes" case string is a switch label, not the field name, so it stays. Nothing outside can reference a private field, though it's probably worth checking for serialized or reflective access before the rename. There is no new behaviour to test; a build plus a quick check that the transport submenu still opens and gets destroyed on run start is enough.